The cash list test checks which amount columns are visible by asking the inner grid view for its own column list. That list can report a column as visible even when the grid on screen does not show it. The check should reflect the amount columns the user actually sees, both at first and after the date range changes, so that a real display fault fails the test.

The test currently opens FrmKasaListesi, fetches the GridView named grdKasaListesiIc, and builds a string from view.VisibleColumns by FieldName. It keeps only the amount fields (Kas_Tutar, Gelir, Gider, KasalarArasi, AlacakTahakkuk, BorcTahakkuk) and sorts them. It then expects only Kas_Tutar before the dates are set. The weakness is that this reads the view's own record of which columns are visible, not what is rendered. If the view and the displayed table fall out of step, the test still passes. The same concern probably explains the neighbouring travel-request test, which now checks the text each look-up actually shows.

I will instead get the GridControl grdKasaListesi, take the one DataGridView it hosts (Single() also fails loudly if there is none or more than one), and read its Columns where Visible is true, by DataPropertyName. Another check on the GridView would only test the same source again. Unbound columns with an empty DataPropertyName drop out through the name filter. Sorting keeps the result independent of column order. Whether the grid code keeps that DataGridView in sync with the view still needs a look.